The race setup builds the player's camera button panel and the HUD lives/score panel, then assigns each one's fields partly through the result of `Pantalla(...)` and partly through a second `GetComponent` lookup on the same object. This is hard to read and fragile. The setup should configure each component once, through one clear handle, with the same resulting field values.

Right now the setup of `jugador` adds a `BOTONERACAMARA`, passes it through `Pantalla`, and sets `botonBinocular` on whatever comes back. It then fetches the component again with `jugador.GetComponent<BOTONERACAMARA>()` to set `fondoVelocidad`. The HUD does the same thing with `vidasYpuntos`, setting `fondoRetry` on the `Pantalla` result and `cargarNivel` through a fresh `GetComponent`. If `Pantalla` returns the component it was given, which it probably does since the `barraGuiVida` setup further down already stores its result in `barra`, the two paths reach the same object. Even so, the double lookup hides that, and it would quietly diverge if a second component of that type were ever added.

I want to copy the `barra` pattern: keep the `Pantalla` result in a local (`botonera`, `panel`) and set every field on it. That removes the redundant `GetComponent` calls and leaves the behaviour as it is. I need to check that `Pantalla` really hands back its argument. A test should assert that after setup the single `BOTONERACAMARA` on `autoJugador` has both textures at their sizes (64×64 and 256×64), and that the `vidasYpuntos` on `hud` has a 128×128 `fondoRetry` and `cargarNivel` equal to "hunterLevel0".